Several domain methods that write in a single database transaction each carry their own copy of the same scaffolding: open a connection, begin a transaction, commit, and on any exception log the error and return False. InsertBlockDischargeBill, which replaces a bill's lock row for the current web session, is one of them. The copies are drifting apart, and some log errors differently. The wanted outcome is one shared way to run such work, with the same behaviour: the writes commit together or not at all, and errors are logged.

Today InsertBlockDischargeBill takes the session ID, opens an NpgsqlConnection through GlobalProc.GetConnection, and begins a transaction. It deletes any tracelock row for the same screen, IP number and web session, inserts a fresh lock row, then commits and returns True. Any exception goes to LogError and the method returns False. The same Try/Using/Commit/Catch shape appears around ChangeCharges, SaveBillEditLabBill, UpdateRoomRentDetl and GetProcedureInsurance. The last two log through GenFunction.AddToLogFile rather than LogError. That drift is the real cost of copying the block.

I am adding a shared InTransaction helper to the common base, next to the existing Try/LogError helpers. It takes a lambda over the connection and transaction that returns a Boolean. True commits. False returns False without committing, so disposal rolls back. An exception is logged and gives False. I am choosing a Boolean-returning lambda over a plain Action because ChangeCharges needs to abort when its first update touches no rows. This method always returns True from the lambda, so its behaviour is unchanged. Once the code moves out, this file no longer needs the Npgsql import, which goes to the helper's file. One side effect: the two room-rent methods will now log through LogError. Tests should check that a reload leaves exactly one tracelock row per session, that a failing insert also rolls back the delete, and that a False from the lambda writes nothing.